In the preview control, the field that holds the BID button's lit score is named `button`. That reads as if it were a button control, not a numeric score. Related self-test code has the same kind of problem, with names such as `ok1`, `pressed`, `pressedRight`, `falseRate` and `had` that hide what they count. The task is to rename these so the code says what each value means. Behaviour must not change.

In PreviewBox, the double `button` is set from `shot.ButtonScore`, or -1 when there is no snapshot. The paint code compares it against `Vision.LitScore` to choose the fill colour and the "BID\n-", "BID\nlit" or "BID\noff" text. The name `button` suggests a control, and in a WinForms class that is confusing. So I am renaming it `buttonScore`, matching the property it copies. I am keeping the type and the -1 sentinel, not turning it into a nullable or some other shape. The negative-means-no-snapshot check and the `>= Vision.LitScore` comparison stay exactly as they are. A quiet rename is the only goal here.

The self-test code gets the same treatment. `ok1` becomes `passed`. The `Simulate` out parameters at the call site become `hits`, `presses`, `falsePresses` and `chances`. The old `falseRate` was really a count of presses in rounds without targets, which the zero check and the log text make plain. Because the rename is done consistently, the format argument order and the pass condition must stay identical. That means `hits >= presses * 0.90`, `firstPass >= chances * 0.85`, and the `speed > 2.5` waiver. I also need to check the `Simulate` signature itself, which probably wants matching parameter names. No new test is needed. The existing screenshot and simulation checks should give the same PASS and FAIL lines as before, and that is the confirmation.